In the room-sensitivity sweep, the progress steps are labelled with the raw position ids, so users see internal keys instead of readable names. Each step label should appear translated into the current UI language, matching the rest of the interface.

When the sweep starts, the code builds one CalculationProgress.Step per swept position. The step's first argument is "room-sensitivity" and its label is p.Id, passed as is. Elsewhere in this component, visible text probably goes through the T(...) lookup, so these ids are the odd ones out: they reach the progress display untranslated. The fix is to wrap the label in T(p.Id) where the step list is built. I'm not changing the progress component to translate internally, because it would then have to guess which step arguments are translation keys. The "room-sensitivity" argument stays as it is. It may be a key that the progress UI resolves itself, but I still need to check that.

I need to confirm that the position ids actually exist as translation keys and how T handles a missing key. If it falls back to the key, the worst outcome is the old text. Nothing else in the sweep uses the label, and swept_results is still keyed by the raw Id, so result matching is unaffected. A test should check that each step label equals the translated string for its position under a non-default culture.